Selectable widgets each track their own selection, so nothing coordinates a set of them. A list box cannot say "only one item at a time" or "keep at least one selected". Grouped widgets should let a container cap how many are selected at once, either dropping the oldest selection or refusing the new one, and should stop deselection below a minimum. Leaving a group should deselect the widget, and clicking an already-selected item that stays selected should still be reportable.

Right now WidgetSelectionController keeps a private _isSelected flag. SetSelected flips it and raises Selected or Deselected, then SelectionChanged. The click handler toggles the flag, gated only by EnableSelect and EnableDeselect. No outside party gets a say. I want the controller to hold an optional reference to a group manager and to ask that manager before it selects. I put the check inside SetSelected, not in the click path, so that programmatic selection, like a list box setting its SelectedWidget, obeys the cap as well. If the manager's MakeRoomFor refuses, the call does nothing and no events fire. The manager is told about a state change before the controller's own events fire, so anyone listening to Selected already sees the group's list updated.

The minimum is enforced only on the click path, through CanDeselect. Direct SetSelected(false) still overrides it, and that is why ClearSelected and leaving a group keep working. When a click leaves the widget selected, because deselection is disabled or the minimum blocks it, I report OnReSelected. Changing SelectionManager deselects first, so the old group drops the widget from its list before the reference moves. Setting the same group again does nothing. Tests should pin down several cases: a cap of one with DeselectExisting evicts the previous selection, IgnoreNew refuses the new one, a click at the minimum keeps the widget selected and raises the re-selected event, and reassigning the manager deselects.